In PlayerCotroller, StartUpgradeGetAnima takes two booleans named a and b. From the signature alone, callers and readers can't tell which flag does what. The parameters need descriptive names, with a matching doc comment, so the shrine-upgrade animation call reads correctly and isn't misused.

Today StartUpgradeGetAnima(bool a, bool b) uses a in two places: it sets BehaviorState.stayNoMove and it drives the "GetUpgrade" animator bool, while Move(Vector3.zero) zeroes movement regardless of a. When b is true, it fires the "GetUpgradeEnd" trigger. The summary only says that a means holding at a weapon shrine and b means the weapon was received. I want that meaning in the names themselves, ifHolding and ifReceived, and the summary should use those names. Other scripts in the project are getting the same treatment for opaque locals like dd, sloten and obj.

This is a pure rename, and behaviour must stay identical. C# positional arguments keep working, so callers compile unchanged. I should still check the project for any call using named arguments a: or b:, because those would break. A test only needs to confirm that the same stayNoMove value and the same animator parameters result for each combination of the two flags.